Module1 has many helpers with short, opaque names such as ForwardBalPointer, AsZrPointer and DestroyArj. Readers cannot tell what these helpers operate on without reading their signatures. Each one should be named after the type it handles, so the interop code reads clearly and is easier to maintain.

ForwardBalPointer takes a nlohmann.CreateJsonString2.__l2.JsonStringCreateDeleter2 pointer and returns the same pointer. It is a pure identity forward, and the "Bal" part of its name tells a reader nothing about that deleter type. I'm renaming it to ForwardJsonStringCreateDeleter2 to match the pattern used in the sibling renames: AsChildAdderPtrStorage, PassThroughVariantValue and DestroyPropertyVariantLayer1 all name the type instead of a letter code. The body stays exactly the same. Only the identifier changes.

Module1 is a partial class split across files, so every caller of ForwardBalPointer probably lives in another file. I still need to search the whole project and update each call site in the same change, or the build fails. The new name must not collide with an existing overload or member of Module1. There is no behaviour to test beyond the code compiling, because the method is a plain pass-through.